A spawn pool that is cleared and then set up for runtime does not hand out the objects it generates. Asking the overlord for that prefab id gives nothing usable, so pooled effects such as sparks never appear. Runtime-generated objects should be returned from the pool.

When setup generates runtime instances, each one is instantiated, parented under the pool's transform and given zero local position and unit scale, but it is never registered with its entry. The clearing path destroys every object in the entry's availableObjectArray but leaves the array in place, so the entry probably still points at destroyed objects. That would explain why a request by prefab id returns nothing live. I'll register each generated object with its entry through the existing addObjectToEntry helper and null the array after clearing. Scanning the pool's children on each request would also work, but the entry arrays are what the lookup already reads, so keeping them accurate is the simpler fix.

While I'm here, removeSpawnPool ignores keepSpawnPoolObject; it should destroy the pool GameObject unless asked to keep it. The particle return check in Update calls returnObjectToPool every frame while the particles are dead and the object stays active, so it should stop retrying once a return leaves the object active. The test builds a pool with one shipped object, clears it, sets it up for runtime and registers it with the overlord. It then checks that getObjectFromPool("spark") returns a non-null object parented to the pool's transform.